The XML import routine fails in two ways. When it finishes reading the pending records, the command that marks them as processed does not run, because the data reader on the same connection is still open. And a single malformed XML payload throws before the per-record error handling catches it, so the whole batch stops. I want every batch to reach the "mark processed" step, and I want a bad record handled the same way as other record-level failures.

In three places the code reads rows through a SqlDataReader on `connection`. It then builds the `updateProcessed` batch, a loop that ends with `IF @@ROWCOUNT = 0 BREAK`, and runs it with a new SqlCommand on that same connection. The reader is still open at that point. Unless MARS is on, ADO.NET won't run a second command while a reader is active on the connection, so `ExecuteNonQuery` throws and rows are never flagged as processed. The fix is to call `reader.Close()` right before building that update command in each of the three spots. I could wrap the reader in a `using` instead, but the reader's scope is tangled with the loop structure. Turning on MARS in the connection string would only hide the ordering problem. An explicit close is the smallest change. I still need to check that nothing reads from `reader` after these points.

The second issue is in the per-row loop. The `XmlDocument` creation, `LoadXml(Convertxml(xmlTexto))` and the namespace manager setup all sit before the `try`. Malformed XML raises an XmlException that escapes the per-record handler and aborts everything. I'll move those lines inside the `try` so the existing catch deals with them. The `id` and `dataInicio` parsing stays outside the `try`. Tests should cover two things: a batch containing one broken XML still processes the other rows, and afterwards the update statement runs without an "open DataReader" error.